In the USB scan-record parsing loop, the per-record buffer is named `arrPort`. That name suggests it holds port information, but it actually holds one record's bytes copied out of the received data. The WIFI parsing path in another file has the same naming. The name misleads anyone reading or maintaining the decoding code. The buffer should carry a name that says what it holds, consistently across both transport paths, with no change in behaviour.

In the loop over `wifivalues`, the code allocates a buffer of `ChildLength + 2` bytes. It copies `ChildLength` bytes from `index` into it starting at offset 2, and passes it to either `ClsRealTimeControl.AnalyseData2` or `Cls787RealTimeControl.AnalyseData2`, depending on whether `ClsGlobal.defaultSystemNo` is "9800". The buffer is called `arrPort`, yet it has nothing to do with a port. The port is recorded separately as `objInfo.nPort = "USB"`. That makes the name actively confusing next to `nPort`. I'm renaming it to `record`, which describes one record's bytes, and making the same rename in the WIFI path so the two loops read alike.

This is purely a rename. The allocation size, the copy offsets, the length argument (`ChildLength + 2` here) and the `ref` outputs all stay the same. The WIFI path passes `record.Length` rather than `ChildLength + 2`. The two values are equal, but I'm not touching that here, to keep the change mechanical. I also leave the bounds check alone. This file uses `>` while the WIFI path uses `>=`, and that difference deserves its own look rather than being folded into a rename. I need to make sure no other use of `arrPort` remains later in the loop scope, or the build breaks. No behavioural test is needed beyond compiling and confirming that existing parsing of both 9800 and 787 records is unchanged.